The WiFi status form doesn't build. Its reads of the module status fields (switch position, SSID and server connection flags, IP address, status code) use a member access that the compiler rejects for the project's fixed-size buffer struct fields. Sibling forms that read similar structures fail the same way. We want the form to compile and to show exactly the same switch state, connection checkboxes, IP label and status text as it is meant to today.

The status refresh copies Program.WIFIStatus into a local Structures.WIFIStatus and reads SwitchModule, IsConnectedToSSID, IsConnectedToServer, IP and Status through .FixedElementField. It also passes &ST.IP.FixedElementField to CONVERTS.GetStringFromFixedBytes along with a length of 16. These members look like fixed-size buffers. The C# compiler does not accept .FixedElementField on them, so the file fails to build. The fix that keeps behaviour the same is to index the buffer directly. Element [0] is the same first byte that .FixedElementField denotes, so each switch and each == 1 or == 0 test checks the same value as before. For the IP string I pass ST.IP itself. In an unsafe context a fixed buffer converts to a pointer to its first element. That is the same address the old & expression took, and ST is a local, so no fixed statement is needed. This method already takes an address, so it is probably unsafe already, but I should confirm that. The using for BelroRix.Protocols looks unused, and I want to drop it after checking that nothing in the file needs it.

The same pattern shows up in other forms. For example, Edit_Davl_ColdWater and Edit_Temp_ColdWater read PSU.CountChenals and FirstUsedNumberChenal, and those methods need to become unsafe before they can index fixed buffers. A clean build is the main check. A useful runtime check is that an empty IP, meaning first byte 0, still shows "не определен", and that a set IP renders the same string through the 16-byte conversion.